The test projects each carry their own reflection helper. Jobs0Kit, Jobs2Kit, Jobs6Kit and Kit all do the same thing: call private methods and read or set private fields on editor types. Their call shapes differ, though. Some take an explicit type plus an instance or null, some take only the object. Tests end up mixing two or three helpers in one file. The tests should all use the one shared UI test helper, so the private-access code reads the same everywhere and only one helper needs upkeep.

In this file the exit-button tests go through Jobs6Kit for everything private. They use it for the static EnableExitStyleButton and ClearExitStyleButton on EditorViewManager, for CheckLabel on the spawned EditorViewExitButton, for reading the manager's frontEvents list, and for re-running EditorViewEvents.Init in the finally block. UiKit is already the helper other suites use for Add and Set. Keeping a per-suite copy beside it means every project has its own slightly different calling convention. Jobs2Kit, for example, wants the declaring type and a null or instance argument, while Jobs0Kit has a separate CallOn for statics.

I'm collapsing all of these onto UiKit. For this file the swap is mechanical, because the Jobs6Kit calls already use UiKit's shape: a Type for static members, an object for instance members, then the member name and arguments. The assertions and test flow do not change. In the other suites the conversion is less trivial. Calls like Jobs2Kit.Get(ConfigFile, "flags", config) become UiKit.Get(config, "flags"), and the explicit null receiver is dropped for static calls such as BeginTTSMix. That relies on UiKit resolving the member from the instance's runtime type, including non-public nested types like CameraConfigFile. It also has to pick the right overload when the first argument is a Type, which means static. I need to check that UiKit handles static versus instance by argument type and searches non-public members. Only after that can the old helpers be deleted.

Nothing new needs testing here. The existing assertions have to keep passing, including that clearing with runExit true fires the exit exactly once and empties frontEvents, and that the finally block still restores EditorViewEvents. The old per-suite helper classes can then go.